When the app starts without a configured server address and the user then enters one, a later login requirement never shows the login page. Logging in should also go back to the entered site, not an empty or stale address. The login wall needs to work on this first-run path too.

At startup, when Storage.AppSettings.BackendUrl is empty, the app calls ChangeUrlRun and returns right away. That early return skips setting _presenter.BaseUrl and wiring the presenter events, including OnShowLoginPageRequested and OnShowMainPageRequested. So a site that later asks for a login has nothing listening for it. Even on the normal path, OnShowMainPageRequested rebuilds the Api from the uri captured at startup, which would be null here and goes stale once the address changes. I'll drop the early return and move the URL resolution, CreateApi and LoadDataAndRun into the else branch, so the presenter setup runs on both paths. After login the handler should build from Api.Server, the address currently in use. Both places that switch the backend need to update _presenter.BaseUrl as well.

The existing test enters the URL on the first-run screen. I'll extend it: set the fake site's LoginMode to "user", sleep and resume, then expect "== LoginPage". Logging in must show the Aktuelles tile again, and App.Api.Server must equal the entered URL. LoginMode goes back to "none" both inline and in the finally block, so a failed assertion doesn't leave later tests behind a login wall.